When a filter value for a sheet query holds curly braces, the query built from it breaks or comes out wrong. This happens with a connection property value, or with one of a key's fixed values. Values like "a{b}" should reach the query text exactly as written, just as quotes like O'Brien already do.

The builder assembles a query template that keeps {0} and {1} as placeholders, so "WHERE {0}.{1} IN (…)" is presumably formatted later with String.Format-style substitution. The value from GetConnectionProperty and each entry of key.r are passed through EscapeLiteral, which doubles single quotes. They are then appended straight into that template. Any brace in the data is read as a format item later on, so the formatting step probably throws a FormatException or substitutes the wrong thing.

I plan to double "{" and "}" on each literal after EscapeLiteral, in both the single-value and the fixed-values branches. I am not putting this inside EscapeLiteral, because EscapeLiteral may have other callers that do not go through formatting; that still needs a look. The order does not matter. Braces are doubled after quote escaping, and the "{0}.{1}" parts of the template are left alone. A test should use values such as "x{0}y" and "a}b", and check that the final query holds them literally, inside correctly quoted lists.